When SimulatedAnnealingV2 runs several restarts, the result it reports does not hold together. The BestInstance returned does not evaluate to the reported Min, and the Values history after the best restart is overwritten. The result should describe the best restart, and the recorded history should be kept intact.

SimulatedAnnealingV2 reuses one result object, dst, across restarts. When a restart beats the current best, Min, Max and Iteration are copied into solutionDst. BestInstance, though, is only assigned by reference. The next restart then mutates that shared instance, so the reported best point drifts away from the reported Min. The fix is to take a snapshot with ToList at both places where the best is recorded. This matches how the scalar fields are already copied out. I would rather do that than give each restart its own result object, which is a bigger rework.

The padding has a second problem. It starts at solutionDst.Iteration, which is the best run's own step count, but Values is indexed by the global Iteration counter. As a result it overwrites steps that later restarts have recorded. Starting the padding at Iteration fixes that. I will update the comments in both places.

The test uses DeJong1 with dimension 3 and 18760 iterations. One full restart takes 18750 steps, so the second restart gets the last 10 steps from a random start. The test checks that evaluating BestInstance gives Min. It also checks that values[18750] is greater than values[18749], which fails if that step gets padded with Min.